The "foreign language" submission type is being renamed so that it clearly means a student of a foreign language, not just any foreign-language recording. The submission wizard still refers to the type by its old name. After the rename it must behave exactly as before. Choosing this type shows the intended-language picker. Next stays disabled until a language is chosen. The chosen language becomes the submission's intended language before the phrase lookup runs. Without this, the app will not build against the renamed type, or the picker and validation stop applying to the right choice.

In this view model the foreign-language submission type matters in three places. The first is the step that sets `_submission.UserIntendedLanguage`. It copies `_submissionTypeAndMeta_ForeignLanguageIntendedLanguage` into the submission when the chosen type is the foreign-language one, and this has to happen before the phrase lookup reads it. Other types keep the current culture name set in the constructor. The second is `SubmissionTypeAndMeta_ShowCustomDataForeignLanguage`, which controls whether the language picker is visible. The third is the Next command's can-execute check. It requires a non-empty intended language for this type, an underlying condition for Speech_Therapy and a sub-type for Transgender. All three compare against `SubmissionTypeEnum.Foreign_Language`.

The enum member is becoming `Foreign_Language_Student`, so each of these comparisons has to point at the new member. Otherwise the code either fails to compile or, if some alias survived, keeps the ambiguous name alive. I could add an alias on the enum with both names mapped to the same value, but that would keep the unclear name callable and defeat the point of the rename. I'd rather update each use. The logic itself does not change. The null check on `_submissionTypeAndMeta_SubmissionType` stays in front of the visibility and Next checks. The Speech_Therapy and Transgender branches stay untouched, and the ordering that sets the intended language before the phrase lookup stays as it is.

Other places probably use the old member too, and they still need a look. These include XAML or converters that list submission types, display-name or resource lookups keyed by the enum, and any code that builds the type list shown to the user. If the type is stored or sent to a server by name rather than by numeric value, the rename could also affect existing data or API contracts. I need to check how submissions are serialized before I assume it is only a compile-time rename. The comment above the Next check still says "Foreign_Language". That is close enough to read, but it could be brought in line.

A test should pin down three behaviours for the renamed type. Selecting it makes `SubmissionTypeAndMeta_ShowCustomDataForeignLanguage` true. Next is disabled until an intended language is picked and enabled afterwards. On submit, `UserIntendedLanguage` equals the picked language. A matching case with a different type should confirm that the picker is hidden and `UserIntendedLanguage` keeps the culture name.